When the configurator runs as a 64-bit process, it asks the x86 proxy for the x86 MIDI devices. Any x86 device whose name contains a colon, such as "USB MIDI: Port 1", never shows up in the device list, so the user cannot pick it as the default. Every x86 device the proxy reports should appear under its full name, colons included.

The setup code is also hard to maintain because the device fields, the device-list add method and the enumeration class have unclear names. They should read plainly, with no change in behaviour.

The proxy prints one device per line in the form "id:name". GetDevices splits each line on every colon and keeps the line only when there are exactly two parts and the first parses as an int. So "3:USB MIDI: Port 1" becomes three parts and is skipped without any message. The id never contains a colon, so only the first colon separates the id from the name. I'll split with a count of two, which leaves the rest of the line, colons included, as the name. I could instead take IndexOf(':') and call Substring, or join parts[1..] back together, but the two-part Split keeps the existing parts.Length == 2 and TryParse check as it is and needs the least new code.

The edge cases are these. A line with no colon still gives one part and is skipped. A non-numeric id still fails TryParse. A line like "3:" gives two parts with an empty name, which still gets added, as it does today. I'll update the comment above the check so it describes the new rule rather than the skipping.

At the same time I want the names to mean something. The device fields dp and dq become Id and Name, the list's bh becomes AddOrMerge, MidiDeviceNative becomes DeviceEnumeration, and ProcessorArchitecture becomes TargetArchitecture. Those are cross-file renames, so GetRegistrationStatus has to change with them, and every other use of these members needs checking. The device list merges devices by name, with a second sighting of a name adding its architecture flag, and that behaviour must stay the same.

The proxy's own argument check also indexes Command[0][0] without checking the length first, so an empty first argument throws. It should print the bad-parameters message instead.

Tests should replace the proxy with a script that prints "0:Synth A" and "3:USB MIDI: Port 1". They should check that the colon name comes through whole with the x86 flag, that the name shared with a native device merges, and that a failing proxy leaves only the native devices.